The rebar unit-conversion routine in the slab design module still refers to the unit converter's length and area precision members by names that the converter no longer exposes, so those references cannot resolve and the module cannot build. Steel area and bar diameter must still be rounded to the intended decimal places after conversion.

Right now the routine scales item.SteelArea by converter.CrossSectionArea and item.Diameter by converter.BarDiameter. When round is true, it rounds the area to converter.AreaDigits plus BinaryResources.GetInt(3) and the diameter to converter.LengthDigits plus BinaryResources.GetInt(0). The precision members now go by terse names whose meaning is unclear from the name alone. Judging from the matching updates in the section, surcharge and building-model code, length precision is h and area precision is m. I will point the two Math.Round calls at those members and leave the BinaryResources offsets and the CInt wrapping alone, so the number of digits comes out the same. I prefer this to adding alias properties back on the converter, because every other caller is moving to the new names anyway.

Any remaining references to LengthDigits, AreaDigits or StressDigits elsewhere in the project still need a look, since they would break the same way. A test should convert a rebar item with rounding on and check that area and diameter keep the same digit counts as before. A second case with rounding off should confirm the routine exits early and leaves the scaled values unrounded.